The logging helper in the installer builds its indentation into a local called sIdent. That reads as "identifier", not "indent". Other parts of the code are getting clearer names too. This variable should be named for what it holds, so the log-writing code is easier to read and maintain.

In the log-line writer, a local string starts empty and gets two spaces per hierarchy level from a loop bounded by 2 * iHierarchy. It is then placed between the zero-padded millisecond timestamp and sLine before WriteStreamLine is called. The variable is spelled sIdent, which looks like a typo for sIndent. The silent installer's matching helper calls the same thing sValues. Neither name says what the string is. I am renaming it to sIndent here and in the silent installer's helper, so both helpers use the same word. This fits the wider cleanup that is renaming createSoftwareKey and rksoftwarekey to sRegPath and rkInstallRoot-style names, and MapToGuidToLetter to MapGuidToLetter.

This is a pure rename of a local, so the log output stays exactly the same. The timestamp format, the two spaces after the milliseconds, and the indent width do not change. No callers are affected. The only requirement is that every use inside the method is updated so it still compiles. A test could check that a level-3 line carries six spaces of indent before the text. That behaviour should hold before and after the rename.